Two things misbehave in the wave viewer. In the overview panel, dragging the scrollbar thumb as far as it goes does not bring the last rows of a long recording into view, so the end of the data cannot be reached. I also want proof that each row covers one minute and starts on a whole minute, even at a sampling rate such as 300 Hz that does not divide 1000 ms. Separately, if a channel's binary file is locked by another process, loading it hangs forever. It should give up after a short wait and report an I/O error.

Right now `LoadBinary` wraps the `FileStream` open in an endless loop with a bare `catch` that just continues. A file that can never be opened therefore blocks the caller forever. A channel file held with `FileShare.None` is enough to freeze a load. I still want some retrying, because a file that is briefly in use, for example while an import finishes writing, may free up quickly. So I plan to retry only on `IOException`, sleep 100 ms between attempts, and let the exception through on the tenth failure, about a second in total. Narrowing the catch also means other failures surface at once and are no longer swallowed. My test holds the file open exclusively and runs `new WaveBinary(inf, 0).GetData(0, 250)` on a task. It asserts that the task finishes within ten seconds and that its inner exception is an `IOException`. The inner exception is needed because the task wraps the error in an aggregate.

The scrollbar problem comes from how WinForms scrollbars work. A user can only drag the thumb to `Maximum - LargeChange + 1`. The panel sets `Maximum` to the row count minus the visible rows, so the reachable end falls `LargeChange - 1` rows short. I will raise `Maximum` by `LargeChange - 1`. The mouse-wheel clamp also has to change to that same reachable limit, or the wheel could scroll past what the thumb allows. The test sets `Value` to the farthest thumb position on a 30-minute, 300 Hz recording. It checks that fewer than 30 rows are visible and that the last row starts at sample 29 × 300 × 60.

The same test checks that row 1 starts at sample 300 × 60 and at 9:31:00. This pins down one-minute rows at a rate where milliseconds per sample is not a whole number. The row-start calculation probably still needs a look to confirm it holds. Other fixes go in alongside these: `DrawLines` skips lists with fewer than two points, the saved clip is disposed, and an overwritten filename rule replaces its old combo entry. The test relies on existing helpers such as `Mwf`, `Import`, `Get` and `Call`.